The lesson-description, login and statistics panels wipe their whole back buffer every time the drawing routine runs, even when it runs outside a real repaint. Clearing should happen only on a full repaint, using the panel's own background colour on all three panels.

Right now `Draw` in this panel calls `dc.Clear(BackColor)` before drawing the hand sprite with `Reka.WyswietlSprajta` and then the half-transparent frame. Because the clear sits inside `Draw`, any other call to `Draw(iY)` also wipes the buffer. That probably includes calls from animation or scrolling code with a new `iY`. Whatever else was composed into `dc` before the call is lost, and it is not obvious from the name that `Draw` resets everything. The login and statistics panels have the same pattern, and they clear with `f1.varEkranLekcji.clrTlo` rather than their own `BackColor`.

I am moving the clear into each `_Paint` handler, just before `Draw` and `DrawDC`, and using `BackColor` in all three. I am not adding a flag to `Draw` to say whether to clear: the paint handler is the one place where a full redraw is clearly intended. The catch is that any caller of `Draw` outside `Paint` now draws over stale pixels. The semi-transparent frame would then pile up alpha, and a moving hand could leave trails. I still need to check every such caller. A test should confirm that a repaint starts from a clean `BackColor` buffer and that repeated repaints look identical.